The client mishandles upgrades in two ways. When an upgrade needs impersonation and the client lacks the credentials, it reports the install as aborted but then carries on and begins downloading anyway. And when a second upgrade arrives while another download is running, the queued job is treated as the current download before it has started, so a retrying failure can interfere with the one in progress. Each upgrade should stay independent: refused installs never download, and a long download finishes normally while another fails and retries.

In OnUpgradeRequiredReceived, the impersonation branch sends InstallAbortedInsufficientCredentials to the server. Nothing stops execution there, so control falls through to GetCommandLineArgs and on to StartDownload. I will return right after that branch. The same handler also assigns currentDownloadJob as soon as an upgrade comes in. StartDownload may only queue the job behind one already running, so the field ends up pointing at a job that has not started. Retry and completion handling that relies on currentDownloadJob then acts on the wrong job. The assignment belongs at the point where the download really begins, just before the Downloading status is sent. I prefer that to adding extra bookkeeping in the receive handler, because that is the one place where "current" is actually true.

While working in this area I am tidying the timers. The plugin retry timer gets disposed with the others. pingList gets a lock. A disconnect creates a retry timer only if none exists. CreateMonitorTimer disposes any old monitor timer first, and its catch block clears monitorTimer rather than retryTimer, which was a slip.

For tests, the credentials case should assert that no Downloading status for that upgrade id ever reaches the server. That check covers the fall-through directly, so I am dropping the wait on the event-log text. For the queue case, I start a large download for a second product ("beta", 16 MB) first. Then I queue a failing one whose installer is deleted. The failing job must reach DownloadErrorRetryLimitReached after a DownloadErrorRetry. The large one must still report DownloadComplete at 100, which pins down that the retry path no longer disturbs the active download.